Two menu flows behave badly. On a first launch the daily reward countdown starts from the current time, but that start time is never saved. Each relaunch therefore restarts the 24-hour wait, and the reward can never be claimed. Separately, opening the pause menu's end-match dialog, closing it, and then opening it again and confirming should end the match exactly once, with a single quick-match end menu. The menu tests should describe both behaviours, so that they stay fixed.

Today dayCheck reads PlayDate with the current time as its fallback but never writes it back. The first-run test reflects this: it expects PlayDate to still be empty after the countdown is shown. Once the rewards script stores the play date on first check, that assertion has to become "PlayDate was stored just now". The claim test already parses PlayDate and compares it to the current time, so I'll move that check into a small helper and use it in both places. The clear-rewards case changes too. It used to expect both keys empty. After clearing, dayCheck runs again and stores a fresh PlayDate. So I'll assert that NextDate is empty and that PlayDate was stored within the last minute, which matches the "23 : 59" countdown the test already checks.

The pause menu subscribes to the static AlertDialogConfirmButtonClicked event each time End Match is clicked. Opening the dialog, closing it and reopening it therefore subscribes the handler twice, and a single confirm runs it twice. The fix in the listener is to unsubscribe before subscribing. I prefer that to tracking a flag, because it stays correct however many times the dialog opens.

The existing test already opens the dialog and closes it. I'll extend it to open the dialog again and confirm. It should then find exactly one root named QuickMatchEndMenuManager, which pins down the single-handler behaviour. The one-minute tolerance in the helper is loose enough for a slow test run, but it still rejects a stale date.